Reading and writing backup structures get the byte order wrong in several places. A word-typed description leaves its last word unswapped, so the final two characters come out reversed. The index version is read little-endian while the section count beside it is big-endian. The SWPC counter is written in a different byte order from the one it is read in. Parsing DATA reverses the PrtFlags bytes inside the caller's buffer, so a second parse sees different flags. Reads and writes should agree, and parsing should leave the source buffer untouched.

In BufferToDesc, the swap loop for Type 2 stops at Length - 2, so the last word never has its two bytes swapped. The loop should cover every word up to Length, which has already been trimmed to an even value. BufferToINDEX passes NumSections through CNV.ReverseUInt16 but reads Version raw, and Version should be reversed the same way. SWPCToBuffer copies BitConverter.GetBytes(Counter) directly, so a round trip through BufferToSWPC probably doesn't return the original counter. I'll reverse the counter on write to match the read side, rather than change the read, so that existing images keep parsing as they do now. BufferToDATA copies PrtFlags and then calls Array.Reverse on SrcBuffer itself. That mutates the caller's data and makes parsing depend on how many times it has run. PrtFlags should keep the order that DATAToBuffer writes back, so I'll drop the in-place reverse instead of reversing the copied array.

The test should pin each fix down. A six-character word description should come out as "ABCDEF", with the last word swapped too. A byte of 0x02 at offset 14 of the index should read as version 0x0200. The SWPC counter 0x1234 should survive a write followed by a read. Parsing the same DATA buffer twice should give PrtFlags 1,2,3,4 and leave bytes 72 to 75 of that buffer unchanged. It is still worth checking other callers that may have relied on the mutated buffer.